Clearing rubble from a tile does not survive a restart. If I quit while workers are clearing rubble, the clear is not saved when it starts. On load, a saved working tile always comes back as an ordinary building job with the working display. A rubble clear whose time ran out while the game was closed is not finished either. After a restart, a clear should pick up its remaining time with the clear's own display and type, or finish at once if it is already due. A finished clear should not come back again.

When the last worker is ready, the job's length is counted from that moment and the end time is stored with StaticHelper.SetJobDetail, whatever kind of job it is. On load, the restore path checks the time left to endWorkTime. If time remains, it forces workingType to Work_In_Building, calls ShowWorkingState and starts the timer. If not, it falls to the else branch, which resets floorState to NULL. So a rubble clear is never saved as working on the tile. Even when the tile does have a saved working state, it is rebuilt as a building job, and a clear that ran out offline is never finished.

I'll branch at the save point. A Work_In_Building job keeps SetJobDetail. Any other job, which means a clear, is saved on the tile with StaticHelper.SaveFloorBox_Working(id, true, endWorkTime, 0). On load, I take the working type from GetBuilding().GetWorkingType() instead of hard-coding it. IsRubblish() then picks ShowTimerState over ShowWorkingState. If the time has already passed on a rubble tile, I call FinishClearWorking directly rather than resetting the state. I prefer this to adding a special case inside SetJobDetail, because the tile already has a save slot for its working state.

Since the flag is now written, it also has to be cleared. The routine that drops a finished job with RemoveJobByFloorBox will also save working false with zero times, so the clear is not resumed a second time. Tests should cover three cases: a clear that resumes after a restart with the timer display, one that completes at once when it expired offline, and one that, once finished, does not come back after another restart. Building jobs should still resume as before.